Importing a database export has two gaps. Metadata template users are not imported correctly, because the user data is looked up one element too deep. Annotation received messages are never written to the database during import. Both should be imported so the restored data is complete.

ImportMetaDataTemplateUser takes a metadataTemplateUser XElement and then calls Element("User") on it to reach the user data. The caller probably already passes the User element itself, so that lookup most likely returns null, and the later reads of user fields fail or get skipped. The fix is to use the passed element directly rather than changing the caller. The caller may be shared with other import paths, and its XML selection still needs a look to confirm it hands over the User node. The existing duplicate check against importedDetails.importedUsers by UserID stays as it is.

Separately, the page import loop reports progress, checks CancelImport and rolls back if needed, but it never inserts annotation received messages. I'll call InsertAnnotationReceivedMessagesIntoDB(importedDetails, db) right after the last progress update and before the cancel check, so a cancel still rolls the inserts back. The progress arithmetic stays unchanged. A test should import an export that contains template users and annotation received messages, then assert that both end up in the database and that a cancel leaves neither.